Decimal values that go through the converter are turned into text using whatever culture the current thread happens to have, and they are parsed back the same way. On a machine set to a culture that uses a comma as the decimal separator, the stored string differs from one written under a dot-separator culture. Reading that data under a different culture then fails or gives wrong numbers. Stored and transmitted decimals need one fixed text format, so data written anywhere reads back as the same value everywhere, whatever the process culture is.

Today every decimal path in this converter leans on the ambient culture. When a decimal is encoded, it calls `ToString()` with no arguments and hands the result to `Add` to get a string id, unless the value is zero, which is stored as 0 with no string entry. This happens in the object-typed switch, in the generic single-value path, and in the path that maps a sequence to longs. `Set(raw, fieldId, decimal)` stores `value.ToString()` as well, or null for zero. On the decoding side, the generic value path, the sequence path and the try-get helper near the end all call `decimal.Parse` with no culture, on `GetParsedString(...)` or on the raw string. The comment in the encoder even says so outright: ToString uses the current culture and Decode parses with it.

That only holds together while writer and reader run under the same culture. These strings end up in a protobuf-backed store and are meant to outlive the process, so that assumption can't be relied on. With a German or French culture, "1.5" becomes "1,5". A reader under en-US then either throws on `decimal.Parse` or quietly reads the comma as a group separator and returns 15. A reader that sets no culture of its own inherits the server's locale, which makes the bug depend on where the code happens to run.

The fix I want is to pin the invariant culture on both sides: `ToString(CultureInfo.InvariantCulture)` everywhere a decimal is encoded, and `decimal.Parse(..., CultureInfo.InvariantCulture)` everywhere one is decoded. I could instead store decimals in a binary form, such as the four ints from `decimal.GetBits`, but that changes the wire format and breaks every existing string entry. Keeping the text form with a fixed culture leaves data written under an invariant-like culture (en-US and similar) readable as before. Setting `CultureInfo.CurrentCulture` around calls would be fragile and would affect other code on the thread. I also need to update the comment so it names the invariant culture, and add `using System.Globalization`.

As for edge cases, zero still skips the string table on both sides, and the `value == 0` / `v == null` checks stay as they are. Invariant formatting of a decimal keeps trailing zeros and scale, so 1.50m still round-trips with its scale. Data already written under a comma culture is a real compatibility risk. After this change it will fail to parse or misparse, so it probably needs a look at whether any such stores exist and may need a one-off migration. The float and double paths are bit-based and culture-free, but I should check whether any other string conversion in the file or elsewhere in the project uses the current culture for numbers.

A test should switch the current culture to one with a comma decimal separator, for example de-DE, then encode a decimal such as 1234.56m through each path: the object switch, the generic single value, the sequence, and `Set`. It should assert that the stored string is "1234.56" and that decoding under en-US, and also under de-DE, gives back exactly the same value and scale. It should also check that zero still produces 0 or null and decodes to `decimal.Zero`.